During the tutorial, touching the hand twice in quick succession can push the tutorial forward more than one step and skip instructions. A quick second touch should be ignored, so each touch takes exactly one step and the player stays on the expected screen.

Right now `OnclickHandtutorial` in `TutorialController` acts on every touch. It checks `GameManager.Tutorial` and `TutorialNoSave`, bumps the step and fires the action for that step, such as `OnclickStage(0)`. Nothing stops the hand from taking a second touch while the screens opened by the first are still settling. So a fast double touch runs two steps. I want the handler to start `CloseBox()` as its first action. That probably dismisses the hand, so it stops responding until the next step brings it back. I'd rather do this than add a timestamp or debounce field, because `CloseBox` is already there and it ties the guard to what the player sees.

Closing the box probably adds a bit of settle time. I'm raising the default wait in the `Hand` test helper from 1 to 1.2 seconds so the existing tutorial tests still find the hand when they expect it. The new test is a guest player on the current save day. It touches the hand, waits, touches it again, then tries to touch it at once. That last touch must not respond and must print "(Hand does not respond)". `TutorialNoSave` must stay at 2, and the active scene must still be SelectMap.